Every public async method on AdminViewModel requires a CancellationToken. Code that just wants to run one of these operations has to pass CancellationToken.None or default: loading the dashboard, refreshing, creating, renaming or deleting groups, starting a new connection draft, deleting a connection, importing a licence file, or reading, saving or cloning connection user assignments. This adds noise, and the view model is stricter than neighbouring APIs, some of which already let callers leave the token out. These view-model calls should accept no token, while callers that do pass one should keep working exactly as they do now.

Today LoadAsync, RefreshGroupsAsync, CreateGroupAsync, RenameGroupAsync, DeleteGroupAsync, BeginCreateConnectionAsync, DeleteConnectionAsync, ImportLicenseAsync, GetConnectionUserAssignmentsAsync, SaveConnectionUserAssignmentsAsync and the clone-for-users method all take a mandatory CancellationToken ct. Most of them hand it on to the service or to LoadGroupsAsync: GetConnectionUserAssignmentsAsync passes it straight to _adminService, and RefreshGroupsAsync and BeginCreateConnectionAsync pass it to LoadGroupsAsync. Others, such as CreateGroupAsync and RenameGroupAsync, may do input checks first, like trimming the name and returning early on blank input. A caller with no cancellation source of its own still has to write an explicit token.

The need is ergonomic. The rest of the code base has already gone partway: IStorageProvider defaults the token on UpsertGroupAsync and DeleteGroupAsync, and IRemoteDesktopLauncher.LaunchAsync has ct = default. The view model is the layer that UI handlers and tests call most often, so that is where the extra argument costs the most. For these methods I give the existing ct parameter a default value, which is always the last parameter. That way positional callers that pass a token compile and behave as before.

I considered adding overloads without a token that forward CancellationToken.None. That doubles the public surface for no gain, because a default parameter value gives the same call shape. I also considered making the IAdminService interface methods optional. I am leaving it as it is: its methods still take a required ct, and because the view model always forwards its own ct, a defaulted view-model parameter simply arrives there as CancellationToken.None. I am not changing any method body, only the signatures.

Optional parameters in C# are bound at compile time at the call site. This type lives inside the application rather than in a published library, so that does not matter much, and anything compiled against the old signature keeps working without a rebuild. Adding the defaults should not create ambiguity with existing overloads of these names. It is still worth a quick compile check, especially around SaveConnectionUserAssignmentsAsync and the clone method with their multiple parameters. Method-group conversions to delegates such as Func<CancellationToken, Task> keep working, because the parameter list itself is unchanged.

Other view-model methods that take a token, such as create-user or save-connection outside these spots, may still require one. Those should get a look so the class is consistent; I am only touching the ones listed. Call sites that currently pass CancellationToken.None or default can be simplified, but that is optional cleanup and not needed for correctness.

A test should call a few of these methods with no token, for example LoadAsync(), CreateGroupAsync with a blank name, and GetConnectionUserAssignmentsAsync with an id. For the blank name it should assert the same failure result as before. For the assignments call it should check, with a fake IAdminService, that the service receives CancellationToken.None. A second case should pass a real token from a CancellationTokenSource and confirm that the same token reaches the service, so the forwarding is proven unchanged.